Detecting renamed and moved items during synchronization is slow when many files are deleted and created at once. The same local file's content is recomputed again and again, once per deleted item it is compared against. Deleted items with no recorded content are also run through the matching before being thrown out. Results must stay exactly the same, just without the repeated work.

Right now, for every deleted item (shortest path first), the loop computes `contentOf(gone, existedInDB)`. It then scans `created` for candidates that share the parent folder, or that share the name under a known or root folder. For each candidate it calls `contentOf(x, existedInLocalFS)`. A single created item can be a candidate for many deleted items, so its local content, probably a hash read from disk, gets computed repeatedly. The check `content == null` only comes after the scan, so deleted items whose content was never recorded still pay for the full scan before being discarded.

I'll memoize the local-side content in a dictionary keyed by `FileSystemObjectData` for the duration of the call. I'll wrap it in a small lambda assigned to a `Func` so the predicate stays one expression. Caching the DB side is unnecessary because each deleted item is read once. The null check moves ahead of the scan. That changes nothing about results, since a null `content` previously led to `continue` anyway.

One edge case is the dictionary key. It relies on `FileSystemObjectData` equality or hashing, which still needs a look. Reference equality is fine, because the same instances come from `created`. A null cached content is stored and reused correctly.

A test should confirm that renamed and moved detection gives the same results as before. It should also confirm that `contentOf` is called at most once per created item on the local side, and never scans when the DB content is null.